The WAB/Google synchronization code in HamsterSyncDll has several local names and a parameter that are misspelled or do not say what they hold. `bIssynchronized` has the wrong casing. `gDupilicates` is misspelled. A boolean called `bCompare` actually records whether a contact name is duplicated. A timestamp in the WAB-to-Google path is named differently from the same value in the Google-to-WAB path. These names make the sync and duplicate-handling logic harder to read and review. The names should be corrected and made consistent, with no change in behaviour.

`SyncWabGoogle` initializes the WAB broker and runs one or both directions depending on `SyncMode`. It writes an error report when either failed list is non-empty and returns a flag that starts true and is cleared on any failure. That flag is spelled `bIssynchronized`, which breaks the usual casing convention. In the WAB-to-Google matching loop, the contact's `LastModificationTime` goes into `wTRe`. The loop compares it with `gContact.Updated` and computes `bCompare`, which is true when `wName` appears in either `gDuplicates` or `wDuplicates`. When it is set, the contact goes to `arSyncNotOk`. `FromGoogleToWab` does the mirror-image work but takes a parameter spelled `gDupilicates`, calls its timestamp `we`, and also uses `bCompare` for the duplicate test. Nothing here is a logic bug. The problem is that `bCompare` reads like the result of the date comparison (which is really `nCompare`/`n`), so anyone reading the code can easily mistake what the branch guards.

My plan is a pure rename. `bIssynchronized` becomes `bIsSynchronized`. `bCompare` becomes `bIsDuplicated` in both methods, because that is exactly what it holds. `gDupilicates` becomes `gDuplicates`, which matches the name the WAB-to-Google path already uses. `wTRe` becomes `we` so both directions name the WAB timestamp the same way. I considered also unifying `nCompare` and `n`, or restructuring the shared matching logic into a helper. I'm leaving those alone, because the goal is readable names with zero risk of behaviour change, and merging logic would widen the review surface considerably.

Every local and parameter here is scoped to its method, so each rename must cover every use inside that method and nothing outside it. For `gDuplicates` in `FromGoogleToWab`, I need to confirm no other identifier with that name is already in scope there, such as a field, that the parameter would then shadow or collide with. The same check applies to introducing `we` in the WAB-to-Google method. Callers pass the parameter positionally, so renaming it doesn't affect them. It would only matter if some caller used C# named arguments, which I should grep for before finishing. The public signature of `SyncWabGoogle` doesn't change.

There's no behaviour to pin down beyond what already exists, but a test guarding the rename would check a few things. A contact whose name is in either duplicates table lands in the failed list in both directions. Equal timestamps skip the update in the Google-to-WAB path. `SyncWabGoogle` returns false whenever either failed list is non-empty for the selected mode, and true otherwise. If those hold before and after, the rename is safe.